A user who opens the shipped "Apartment block" sample and picks the roof tool cannot draw roofs properly. The sample probably lacks the roof construction type that a project made from the template has, and the tool depends on it. Sample projects should carry the same types the roof tool draws with, so the tool works in a sample as it does in a new project.

The tests here already check that a sample project has a wall construction type. Nothing checks what the roof tool needs. Its toolset, RoofToolset, is built on the building. It offers the project's window types for skylights and draws with a construction type whose ElementType is Roofs. A new project gets that type from the template. A sample saved before the type existed probably does not have it, so the tool has nothing to draw with. The fix I prefer is to make the sample carry the template's roof type, as a new project does. I would rather not have the tool quietly make up a type on the fly, because that would hide the gap between samples and new projects. The shipped sample file probably needs updating, and I should check whether the other samples have the same gap.

The test should copy the sample from StartupPath("sample_projects", ...) to a temp file, so the shipped file is never changed. It then opens the copy through the test bed, calls Unlock, and deletes the temp file. It must construct a RoofToolset on the opened building, so that building the toolset and reading the skylight window types does not throw. Finally it asserts that ConstructionTypes contains a Roofs entry.